The field service schedule exports (single week, several weeks, and calendar month) still take their output format as the old report-format enumeration. The rest of the export path is moving to one shared export-format type. Until these schedules accept the same value, whoever picks the format has to keep converting between two types that mean the same thing, and the printers can drift apart. The goal is that all three field service exports accept the shared format. Word, PDF, XPS and image output should come out exactly as they do today.

Right now SaveScheduleWeek, SaveScheduleWeeks and SaveScheduleMonth each take a ReportFileFormats fileFormat parameter. After they fill the template and strip the leftover angle-bracket placeholders with the "<.*?>" regex, they pick a save path from that value. Word saves as Docx, PDF as PDF and XPS as XPS. Image renders page 0 through SaveToImages as a Metafile and writes it out as PNG. The same four-branch chain appears in all three methods. The Duties printer and the two Life and Ministry printers use the same pattern, so the format enum is really a contract shared by every report printer.

The problem is the type, not the logic. The format choice is moving to ExportFormat, which has the same Word, PDF, XPS and Image members. Because these three methods still declare ReportFileFormats, any caller that already holds an ExportFormat either fails to compile or has to map the value by hand. I want the parameter type and each comparison to use ExportFormat. Every branch should keep its current target, so the output for each format stays as it is now.

I could leave ReportFileFormats in place and convert at the boundary, or cast one enum to the other. Both keep two types alive for a single concept. A cast also quietly depends on the two enums having matching numeric order, which nothing enforces. Renaming the parameter and the comparisons directly is mechanical and easy to review. It also means a missing member turns up as a compile error instead of a silent wrong branch. I'm not going to rewrite the if-chains as a switch or pull them into a shared helper here. That would touch the same lines in every printer and mix a behaviour-neutral type change with a refactor.

There are edge cases to watch. If ExportFormat has any member beyond these four, none of the branches match it, and the method returns without writing a file. That is already what happens with an unmatched value, but I should check what ExportFormat contains and whether the dialogs can offer anything else. The image branch still renders only the first page, so a multi-week or month schedule that runs over one page still loses the later pages as an image. I'm leaving that as it is. If the chosen format is saved in settings as a number, the numeric values of the new members need to match the old ones. I need to look at how that preference is stored.

This change has to land together with the other printers. The Duties SaveSchedule and both Life and Ministry SaveSchedule methods take the same parameter. HelperMethods.GetAttachmentExtension receives fileFormat too, so its signature probably has to move as well. Every caller that builds the format value, probably the schedule export view models or dialogs, needs updating. Once all of them are done, I should confirm nothing else references ReportFileFormats before removing it.

A test should pin down that each of the three field service methods, given each ExportFormat member, writes a file of the expected kind: a Docx for Word, a PDF, an XPS, and a PNG for Image. It should also check that the returned success flag and personsWithPart list behave as before. One check for Image should confirm that only the first page is produced, so that behaviour is recorded explicitly rather than changed by accident.